The Lordanor and Dorrilia query optimisers and executors are registered under old connection type names such as XLCLordanorWebDataSource, XLCLordanorConnection and XLCDorriliaConnection. Elsewhere the codebase now uses the renamed ConnectionType members. Registration should use the current names so these connections keep resolving to their optimiser and executor, and the project stays consistent and builds.

Today the registration block builds one connections array per backend and passes it to both RegisterOptimiser and RegisterExecutor. For Lordanor that array holds XLCLordanorWebDataSource and XLCLordanorConnection. The comments say web data sources and direct connections of this type share one optimiser and one executor. For Dorrilia the array holds only XLCDorriliaConnection. Other code already uses ConnectionType.Lordanor, ConnectionType.LordanorTag and ConnectionType.Dorrilia, and the sibling registrations for PivotTable, Qlik and Britevio are moving to the plain names too. So the old XLC-prefixed members are probably gone or about to go.

The fix is to swap the array contents to Lordanor plus LordanorTag, and to Dorrilia. The shared-optimiser arrangement and the registration keys "lordanorqueryopt" and "dorriliaqueryopt" stay as they are. I need to check whether LordanorTag really matches the old web data source case. The remapping controller turns tag connections into Lordanor connections, so tag connections may never reach here as LordanorTag. Registering both is still harmless. A test should check that Lordanor, LordanorTag and Dorrilia connections each resolve to the expected optimiser and executor.